The price alert details screen needs the expiry option to report which kind of expiry is chosen (until cancelled or on a date), give the expiry date, notify when either changes, and be torn down cleanly. Today the option does not offer these to the screen, so creating and editing alerts cannot be wired up.

The expiry option class already tracks ExpiryType as an AlertExpiry and keeps ExpiryDateTimeUtc. The details screen thinks instead in the new two-value PriceAlertExpirationTypeEnum (GTC or Date), and the option's interface now asks for that, a Date, an OnPropertyChanging event and Destroy. I map AlertExpiry.GTD to Date and every other expiry type to GTC. That is probably right for the screen's two choices, but it folds any further AlertExpiry values into GTC, which I should check. Date simply returns ExpiryDateTimeUtc.

I don't want a second notification path. OnPropertyChanging adds and removes its handlers on the existing PropertyChanged, so subscribers hear every property change, not only expiry type and date. Destroy calls Dispose. A test should pin down that GTD maps to Date, that GTC maps to GTC, that Date tracks ExpiryDateTimeUtc after SetInitialValues, and that a handler attached through the event fires on a change and stops firing once detached.